The label dropdown node classes in the RSA UI (Support, SectionBar, ReleaseBar, ThicknessPanel, Material) pass bare integers such as 0, 3, 4, 11 and 8 to their base constructor to say which label category they represent. Nothing in the code explains what these numbers mean, and the same values are repeated in validation and attribute-loading code elsewhere. A reader cannot tell that 11 means panel thickness, and a typo would pass silently. The label category should be clear at each use site and come from one shared definition, so the nodes and their consumers stay consistent.

Today each LabelDropDown subclass calls its base with a hard-coded integer and a display name. Support uses 0, SectionBar 3, ReleaseBar 4, ThicknessPanel 11 and Material 8. Each value appears twice per class, once in the parameterless constructor and once in the JsonConstructor that takes inPorts and outPorts. The integer probably selects the category of labels the dropdown lists, and it matches the indices that validation code uses against GetLabelsToSetInfo and GetRobotLabelsInfo. The problem is readability and drift. The number carries no meaning at the call site, and nothing ties the UI node's 11 to the validator's 11.

The enums already exist in the project. LabelType is in DynamoSimulation.RSA.AnalyticalModel, and the NodeLabelComponents and PanelLabelComponents groupings are probably in DynamoSimulation.RSA.Utils. I'll add those two using directives and cast the enum members to int at each call: NodeLabelComponents.SupportType for Support, LabelType.Section_2D for SectionBar, LabelType.Release for ReleaseBar, PanelLabelComponents.PanelThickness for ThicknessPanel, and LabelType.Material for Material. Casting at the call site keeps LabelDropDown's constructor signature as it is. Changing the base to take an enum would be tidier, but it would ripple into serialization and every other caller, and a bare int parameter can take members from three different enums without forcing them into one type.

The main edge case is that behaviour must not change. Each enum member has to resolve to exactly the integer it replaces, or saved graphs and the validation lookups will point at the wrong label category. I still need to check that SupportType equals 0, Section_2D 3, Release 4, PanelThickness 11 and Material 8. Both constructors in every class must get the same value. If only one of them changes, a node created fresh and one loaded from JSON would behave differently. Namespace collisions also need a look. One node class is itself called Material, and the new usings might bring in types whose names clash with the UI classes.

The same values should be replaced consistently elsewhere. That covers ValidateAnySupport, ValidateBarSection and ValidatePanelThickness, both where they filter on Item2 and where they index into GetRobotLabelsInfo, plus the LoadAttributes call in LoadSections. Alongside this work, the Robot-side label-type switch should use the named IRobotLabelType members instead of literal cases. The other bare constants, the 0.002 tolerance, the bar division and the panel ToString line width, move to named constants too.

For tests, I'd construct each node through both constructors and check that the integer passed to the base, or whatever property exposes it, still equals the old literal. A round-trip check that deserializes a graph saved with these nodes and confirms each one still lists the same label category would catch any mismatch between enum values.